Stage buffs now list their effects in the master data tables, as effect IDs pointing at stage buff effect rows. The battle selector button still reads a buff's effects through the old buff effect type. The attack, defense and wisdom shown for a character should come from those table-backed effects, stacked across all the character's buffs, so the displayed numbers match what the stage buff data defines.

Right now UpdateStats walks battleCharacter.battleBuffs and collects each buff's effects through ThriftMasterData.StageBuff.GetBuffEffects(buff.buffId, buff.value) into a List<BuffEffect>. It then calls BuffEffect.StackEffects so each stat gets one combined boost, and reads the attack, defense and wisdom boosts with BuffEffect.GetStatsBoost. GetBuffEffects now resolves StageBuff.EffectIds against the StageBuffEffect table and returns List<BuffEffectWrapper>, so the old list type no longer fits. I'll retype the list to BuffEffectWrapper and switch the StackEffects and GetStatsBoost calls to the wrapper's statics. I'll keep the stack-then-query order, since the comment says one combined boost per stat is intended.

Edge cases come from the lookup. A buff that isn't in the table, or that has no EffectIds, adds nothing, and effect IDs with no matching row are skipped. A test should check that a character with no resolvable effects shows unboosted stats. It should also give two buffs that touch the same stat and pin the stacked result. Other callers of the old BuffEffect API probably need the same switch, and I still need to check them.